The bitmap source proxy classes (IBlendBitmapSourceProxy, its generic form, ICompositableBitmapSourceProxy, IIccBitmapSourceProxy and others) cast InnerRef to IBitmapSource before every PixelFormat, Resolution, Size, CopyPixels and GetPalette call. The casts add noise and obscure that these are plain forwarding members. The forwarding members should call the inner object directly, with unchanged behaviour and the disposal check still first.

Each proxy forwards the five IBitmapSource members to InnerRef after VerifyNotDisposed, always going through an explicit (IBitmapSource) cast. InnerRef is probably typed as the proxied interface, which derives from IBitmapSource, so the inherited members resolve without the cast. Dropping it makes the forwarding read uniformly across the proxy files. The alternative, keeping the casts for "safety", only matters if a derived interface hides one of these members with a same-named declaration. The comment in IBlendBitmapSourceProxy names that exact case. So before I drop the casts I need to check each proxied interface for such a declaration. If one exists, the call would bind to the hiding member or become ambiguous. That comment, and the Imaging.Proxies one saying members are reached through the untyped IBitmapSource, probably need rewording afterwards.

The explicit IBitmapSource.CopyPixels implementation in one proxy is a separate member and stays as it is. The VerifyNotDisposed ordering is unchanged, so a disposed proxy still throws before touching the caller's buffer. A test should pin down that each forwarded member returns the inner object's values, and that calls on a disposed proxy throw.